Two garage and home screens misbehave in the host. The exchange-code dialog ignores a code typed before the first Submit, so players must submit an empty code first. The motorcycle chooser's left and right arrows do not respond as the game's arrows do. Both should work from the first interaction.

The host builds the home screen and shrinks DuihuanDialog to zero scale. Nothing touches the UILabel under Name_Input's Label until the submit handler runs, and the tests show that typing only takes effect after one Submit. The likely cause is that this UILabel is only resolved once something asks for it. So during setup I will call GetComponent<UILabel> on that Label, reaching it through the dialog's first child, so that it exists before any typing. This keeps the fix inside the host and leaves the dialog's own code unchanged. I should confirm that a bare lookup is enough.

ChooseMotoUI probably tells its arrows apart by GameObject name. The host's choose_Left and choose_Right objects carry other names, so I will rename them to Choose_Left_Button and Choose_Right_Button after wiring. The tests should check four things. Typing then submitting in one step grants the tier. A wrong code still keeps the dialog open. At the first bike, the left arrow refuses clicks. After stepping right to the last bike (玫瑰), the right arrow refuses clicks as well.